The Tradition data class still carries the arena reward exp, arena reward achievement point, and Gouthan mine mineral exp settings, though those values are no longer wanted there. Drop them so Tradition only holds the settings still in use and the data model stays honest.

Right now the Tradition constructor takes nArenaRewardExp, nArenaRewardAchievePoint and nGouthanMineMineralExp and stores them in ArenaRewardExp, ArenaRewardAchievePoint and GouthanMineMineralExp, each with a private setter. They sit between PetEquipSlotCount and BeadSocketCount. I'll take out both the assignments and the property declarations. Keeping them around as unused or defaulted values would keep a misleading contract, so removing them outright is cleaner. The other fields and TraditionBuffList initialization stay as they are.

The constructor parameters presumably have to go as well. The signature isn't visible in the part I'm editing, so I still need to check it. That means every call site constructing Tradition, likely the loader reading the config table, must stop passing those three arguments. I also need to hunt down any readers of these properties, probably arena or mine reward code, and adjust them. A build plus a check that Tradition loading still fills BeadSocketCount and the remaining fields correctly is the right verification.